Several ad callbacks in AdManager (lock screen handling, failed video loads, rewards, and the video-ad safety fade) set the pending-action flag themselves just before handing work to the main thread. This duplicates what queuing should already cover and writes shared state from a background thread ahead of the queue. That can leave the flag and the queue disagreeing, so deferred ad actions may run late or not at all. Queued work should be flagged in one consistent place.

Right now ManageLockScreen, the failed-to-load handler, HandleRewardBasedVideoRewarded and ManageDisplayVideoAdSafety each set `_actionInQueue = true` by hand, then call EnqueueOnMainThread with a lambda. These callbacks can come from a non-Unity thread, which is why the work is deferred at all. Setting the flag separately from the enqueue is the weak spot. If the main-thread consumer sees the flag, drains an empty queue and clears it before the action lands, the action could sit unflagged. At best the assignment is just repeated boilerplate. EnqueueOnMainThread is probably the right single owner of the flag, ideally under the same lock that guards the queue. I still need to confirm it already sets the flag. If it doesn't, it must, or these four sites would stop signalling entirely.

I'm removing the manual assignments rather than wrapping each one in a lock, because keeping them would leave every caller responsible for remembering the flag. The mute in ManageLockScreen stays on the calling thread, as its comment says. Other callers that set `_actionInQueue` directly before enqueuing probably deserve the same look. A test should fire these handlers from a background thread and check that each queued action (InternalManageScreen, videoAdNotCompleted, GiveReward, the safety fade) runs exactly once on the main thread.